The record editor dialog is a class called `up` inside a namespace also called `up`. Every caller writes `up.up`, and in this file the local variable holding the dialog is also named `up`. The result reads as `up.up up = new up.up(...)`, which tells a reader nothing and is easy to misread. I want the editor to have a descriptive name that says it is the form for entering and editing a catalogue record. Every place that opens it or reads its version must use that name. Opening the editor and reading its version must work exactly as before.

In this file, each fixed table's edit path follows the same pattern. If `ViewDatas` is set, which only the double-click handler does, the record opens in the read-only `ViewData` form. Otherwise it constructs `up.up` with `kivalasztottDGW`, `SzerkeszteshezTombAtadas` and `Oszlopnevek`, closes `counts`, shows the dialog modally and reopens `counts`. The last, non-fixed table is different: it closes `counts` before building the dialog and always uses the editor, even after a double-click. The comment above the `ViewDatas` check describes the fallback as "the up.up editor". The code works. The problem is the name.

The root cause is that the namespace and the class share a meaningless two-letter name. On top of that, the local variable reuses it. A `new up.up(...)` expression probably still resolves, because its operand is looked up as a type name. But the code is hard to follow, and any expression-context use such as `up.up.Verzio()` near a local named `up` would be fragile. I am renaming the editor to `MediaCatalog.MediaEntryForm`.

At call sites I am writing the name fully qualified rather than adding a `using MediaCatalog;`. That keeps every call site unambiguous in files that already import several short namespaces like `files`, `Conv` and `Abo`, and it drops the old `using up;` directives entirely. I am leaving the local variable name `up` in this file and `bemenet` and `ujAdat` elsewhere alone. Renaming those is a separate cleanup, and with a qualified type name they no longer collide with anything. The constructor arguments and the `counts.Close()`/`ShowDialog()`/`counts.Open()` ordering in each branch stay as they are, and so does the close-first order in the last block.

The editor's own source has to carry the new namespace and class name, including its designer part and anything keyed to the type name; that still needs a look. Every other caller must switch over in the same step, or the build breaks. That covers the new-record path that passes twenty-seven empty strings, the other `olvasas` partial files with their `bemenet` variables, and the version check that sets `files.files.UpVerzio` from `Verzio()`. While in those files, I also need to remove the duplicate `counts` and `kijeloltAdatok` declarations that several `olvasas` partial files each carry, keeping a single definition. I also want to update the comment here so it names the new editor.

A test should confirm that each fixed table's edit button opens the editor with the selected row's values. It should confirm that a double-click still opens `ViewData` for fixed tables but the editor for the last table, and that `counts` is open again after the dialog closes. It should also confirm that the new-record button opens an empty editor and that `UpVerzio` is still filled with the editor's version string.